This driver still uses names for call-end reasons, line states and incoming-call answers that do not match the shared VoIP line class. The other line drivers are moving to one naming scheme, and this one has to follow before the service builds and behaves the same everywhere. Each existing decision must keep its meaning: hang-up reasons map to the same call progress, incoming calls are still accepted, and the silent-call, bridge-timeout and deferred hang-up checks still fire while a call is active. The Q.931 cause should be logged when the call actually ended on a Q.931 cause.

The hang-up handler sorts `Razon` into outcomes. `NoCarrier` and `Busy` become `Ocupado`. `Success` and `SocketClosed` return quietly, because the call was set up and then ended. `Caller` matters only when `_LineaOrigenAsociada` is set. `NotRegistered` is ignored because the line retries. `Internal` becomes `ErrorDesconocido`, and anything else keeps the default `CuelgueRemoto`. `OnLlamando` returns `Aceptar`. The `Worker` checks against `LlamadaEnCurso`, plus `Llamando` for the deferred `_ColgarYa` hang-up. All of these are older names. The sibling drivers each used their own spellings as well (`CauseCode`, `External_Error_Code`, `ESTADO_CONTESTAR`, `Ocupado`, `OcupadaSaliente`), which is probably why the group no longer lines up with `LineaVoIP`. The sibling drivers now use `EndedBy…` reasons, `ACEPTAR` and `OCUPADO` answers, and `SIP_ACTIVA` as the state, so this driver should use the same vocabulary.

The work is mostly a mapping, and the mapping has to keep meaning, not just compile. `NoCarrier` becomes `EndedByUnreachable` and `Busy` becomes `EndedByRemoteBusy`, so both still count as busy. `Success` becomes `EndedByRemoteUser` and `SocketClosed` becomes `EndedByTransportFail`, so the other end hanging up or the transport dropping after a connected call still returns early. `Caller` becomes `EndedByCallerAbort`, `NotRegistered` becomes `EndedByGatekeeper`, the closest fit for a registration failure, and `Internal` becomes `EndedByTemporaryFailure`. I keep the nested if/else shape and the early returns. Turning it into a switch would be tidier, but it would mix a structural change into what should be a pure rename, and it would be harder to check against the sibling drivers that keep the same shape.

The log line has a real inconsistency. It prints `q931` only when the reason is `NotAssignedNumber`, which says nothing about whether a Q.931 cause is present. Other drivers tie that print to a cause-code reason, so I tie it to `EndedByQ931Cause`. The message format and the `_ExtensionDestino` argument stay as they are.

The state checks are the delicate part. `LlamadaEnCurso` maps to `SIP_ACTIVA`, which keeps the silent-call cut-off after `DuracionLlamadaSinAudio` and the 30 s bridge rule for `MENSAJEINICIAL`. The `_ColgarYa` condition used to accept both an in-progress and a ringing state. If I write `SIP_ACTIVA` on both sides, the check is redundant and no longer covers a call that is still ringing. Before settling on that, I need to check whether `LineaVoIP.EstadoLinea` has a separate ringing or dialing state. Otherwise a hang-up requested while the call is still ringing waits until it becomes active. Another driver's status text makes the same duplicated comparison, so the same question applies there.

Other places need the same treatment. Every driver overriding `OnColgar`, `OnLlamando` or `Worker` has to use the unified names, and a few of them fold two old reasons into one, such as `BusyHere`/`Busy` and `NoAnswer`/`TimeOut`. Those collapsed checks also need a look, so that no distinct case is lost. Code that reports an answer with a special meaning, such as accepting while attending alarms, now returns plain `ACEPTAR`. Whatever consumed that distinction should probably be checked too.

A test should feed each `EndedBy…` reason to this `OnColgar` and check the result. `EndedByUnreachable` and `EndedByRemoteBusy` should report busy. `EndedByRemoteUser`, `EndedByTransportFail` and `EndedByGatekeeper` should report nothing. `EndedByCallerAbort` should report only with an originating line attached. `EndedByTemporaryFailure` should give the unknown-error state. Any other reason should give the remote hang-up. The test should also confirm that `OnLlamando` returns `ACEPTAR`. With `_ColgarYa` set and the line in `SIP_ACTIVA`, `Worker` should hang up once and clear the flag. The ringing case should be tested as well, to see what actually happens there.